Where recognition and prompt entries build their cache-duration argument, the fallback to MAX_CACHE_DURATION goes through a throwaway integer local, repeated in four branches. One of those locals is declared ahead of the prompt loop for no reason. The fallback should read directly from the setting, with no extra variables. The emitted strings must not change in any way.

Right now each "else default to MAX_CACHE_DURATION" branch copies mLinkMCM.MAX_CACHE_DURATION into an int called max_cache and then appends "," plus max_cache.ToString() to sb_recognition or sb_prompt. The recognition code declares max_cache locally inside each of its two branches. The prompt code declares it once, next to file_list, language and prompt_audio_cache_duration, before the foreach over value_nodes, and assigns it in both of its fallback branches. The variable is only ever written and then read on the next line, so it adds nothing. The shared declaration also makes it look as though the value carries over between iterations, which it does not.

I'll append mLinkMCM.MAX_CACHE_DURATION.ToString() directly in all four places and drop the prompt-side declaration. Since the code assigns it to an int, the member is an int, so ToString() gives the same text as before. The "," prefix and the closing ")" stay as they are. I could instead pull the fallback into a small helper, but with only two lines per branch that is more structure than it earns. A test should build recognition and prompt entries both with and without a cache-duration value and check that the generated strings are unchanged, including the default value in the fallback case.